The date picker dialog helper uses local variable names that are the reverse of what they hold. The variable called minDate holds the maximum date and maxDate holds the minimum date. The picker behaves correctly, but the code reads as if the limits were swapped. The names should match their contents so the next person editing the limits doesn't create a real bug.

The method builds a DatePickerDialog and converts _maxDateTime into a local called minDate and _minDateTime into a local called maxDate, both via ToUnixTimestamp. It then assigns minDate to DatePicker.MaxDate and maxDate to DatePicker.MinDate. The two mix-ups cancel out, so the picker gets the right bounds. The log lines "MaxDate: {minDate}" and "MinDate: {maxDate}" also print the correct values under the correct labels. Nothing is broken at runtime. The problem is that the code looks wrong, and a reviewer could "fix" just one side and truly swap the limits.

I'll rename the locals so maxDate holds _maxDateTime and minDate holds _minDateTime. I'll update the two log interpolations and the two DatePicker assignments to match, so the behaviour stays exactly the same. Swapping only the assignments would have made the names look right while inverting the bounds, so all three places have to change together. A test should check that DatePicker.MaxDate equals the timestamp of _maxDateTime and MinDate equals that of _minDateTime, both before and after the rename.